The bean classes in the RalsaBex namespace carry a second layer of accessors on top of their real properties: Java-style getters and setters, plus read-only alias properties that JSON serialization skips. Several of these names do not match what they touch. A "relative reagent intensity" setter writes the retention time, an "exact masses" getter returns the amplitude ratios, and a "collision energy" setter writes the extraction type. Readers are misled, and each value has two or three spellings. The beans should expose only their real properties, callers should use those directly, and the serialized data should stay the same.

Today the library bean holding ReferenceAnalysisFileBean and ImaOption has a JsonIgnore alias, LibraryPropertyBeanCollection, and a getTargetMetabolites method. Both just return LibraryMetaboliteMrmTransitionsInformationCollection. The per-metabolite bean has aliases RtBasedRetentionTime and MrmTransitionBeanCollection, plus a set of get/set methods over MetaboliteID, RetentionTime, TargetTransitionIndex, TargetTransition and the transition, filter and amplitude collections. MrmTransitionBean has six Set methods that write BorderMinimum, BorderMaximum, Ms1Tolerance, Ms2Tolerance, ExtractionType and MetaboliteClass. None of these members adds behaviour. Each is a one-line pass-through.

The real problem is that the pass-throughs lie about what they do. SetBasePeakChromatogram(rtBegin) sets BorderMinimum. SetIntensity sets Ms2Tolerance. getMetaboliteExactMasses hands back AmplitudeRatioCollection. Anyone reading a caller would misunderstand the data flow. I could mark these members Obsolete, or rename them to honest names. Neither is worth it, because the auto-properties already have the right names and public setters. Deleting the wrappers leaves one name per value. I'm doing the same cleanup in the analysis file bean, where getAnalysisFileProperty, the AnalysisFilePropertyBean alias and getMrmTransitions go. I'm also doing it in the mzML bean, whose MzmlFileNameDictionary alias goes. Once the last JsonIgnore attribute in this file is gone, the System.Text.Json.Serialization using is unused, so it goes as well.

Serialization should not shift. Every alias property was JsonIgnore'd and methods are never serialized, so the JSON written and read for these beans keeps the same members. The risk is elsewhere. Some of these names may be referenced where the compiler cannot see them, most likely in XAML binding paths such as a grid bound to MrmTransitionBeanCollection or RtBasedRetentionTime. Bindings like that would fail silently at runtime, so I still need to search the views and any reflection-based code for those strings.

Every caller has to move to the direct properties. AnalysisSettingsViewModel reads Information.AnalysisFileName and LibraryMetaboliteMrmTransitionsInformationCollection. For the offline branch it uses AnalysisFileIncludedChromatogram. ChromatogramAnalysisForm switches from AnalysisFilePropertyBean to Information. Other files that used the setters on MrmTransitionBean or the metabolite bean need the same rewrite. For those I have to carry over the field each wrapper actually wrote, not the field its name suggests. Otherwise I would "fix" a call into a behaviour change.

For tests, the build is the first check, since every remaining compiled use of a deleted member breaks it. Beyond that, a serialization round-trip of a populated library bean, metabolite bean, MrmTransitionBean and analysis file bean should give JSON matching the current output. That confirms no member appeared or disappeared. A small assertion that the converted call sites still fill BorderMinimum, BorderMaximum, the two tolerances, ExtractionType and RetentionTime with the same values would pin down the misleading-setter rewrites.